Resolving a namespace-or-type name with a null scope crashes instead of failing cleanly. The resolver is meant to return a resolution error for a null name or a null containing scope and never throw. Callers depend on getting an error back rather than an exception.

Right now `resolve` tries `Resolver.resolveToPredefinedType` first and only checks for null afterwards. That call passes `containingScope.getProject()`, so a null scope throws before the guard is ever reached. A null name goes into the alias lookup too, and whether that is handled depends on `CSharpLanguage.getAliasedTypeQualifiedName`, which I'd still want to check. The comment about trying predefined names before the null checks describes exactly this ordering, and the ordering is the bug.

The fix is to move the null guard to the very top of the method, so both inputs are rejected with a `ResolutionError` before anything dereferences them. After that, the predefined-type lookup runs as before. I considered guarding inside `resolveToPredefinedType` instead, but that would still leave the `getProject()` dereference here. The predefined-first order does not change for non-null input, and an empty string still goes on to the dotted path.

Tests should check that a null scope and a null name each return `ResolutionError` without throwing. They should also check that an alias such as "int" still resolves to its predefined type.